Several local names in the options code use snake_case or say little about what they hold, such as saved_data and item_as_type. This clashes with the camelCase used elsewhere and makes the code harder to read. The names should follow the project's conventions, and behaviour must not change.

In this file, the loop that restores children looks up each one with datas.TryGetMatchUniqueId. It receives the result in a local called saved_data, then passes its Json to saveable.Deserialize. A child with no stored entry is reset through saveable.Clear instead. In the collection loop, items that match T are bound with a pattern variable called item_as_type and then added to datas. Both names are snake_case, while the rest of the code uses camelCase, such as the provider pattern variable right next to them. I'll rename them to savedData and typedItem. Both are locals, so nothing outside the method can depend on them.

This is part of a wider naming cleanup across the options code. Elsewhere I'm replacing vague names such as @new, fti, irate and l, and a discard replaces the unused routine_. There is also a callback field named after "gain" where it should say "step value". I'm keeping the renames mechanical. The one extra fix in the cleanup is the redundant GetAppliedResolution call in the resolution option's GetAppliedValue. In this file no logic changes. So the existing tests for save and load round-trips, and for resetting children that have no entry, should still pass unchanged. A build check is the main check.